When the peer closes the connection or stops sending before the "exit11" marker, the chat's receive loops never end. They keep reading and writing nulls instead. The plain and encrypted receives should stop when the stream ends, and "exit11" should not be copied into the output file.

Right now both receive loops call ReadLine on srReceiver and check only whether the line equals "exit11". When the peer shuts its side or goes away, ReadLine returns null. The check never matches, so teste stays true and the loop keeps spinning, writing null lines. In the encrypted loop, Cipher.Cipher.Decrypt is also handed null, which probably throws. The marker itself is written to swPegaOServer before the loop stops, so every copy ends with "exit11". I plan to treat a null line the same as the marker. In the encrypted path I read the raw line first and decrypt only when it is not null. Both loops then write only inside an else branch, so neither null nor "exit11" reaches the file. swPegaOServer.Close still runs once the loop ends.

This changes the expected copy contents, so the existing transfer tests need to drop the trailing "exit11" from the expected book. A new test should act as the peer: send one line, plain or encrypted, then shut down sending. It should check that the receive ends with that single line copied and the transfer goes on to send the book. The related receive-thread handling in the cipher relay should probably get the same null-ends-the-loop treatment.